The bill, invoice and bond panels in the main form show every row that was loaded, not only the rows marked as bills. The [isBill] = '1' filter is set up on each list but has no visible effect, so non-bill records show up as buttons. On top of that, the bonds list does not show the right sender name, because the name lookup does not match each bond's own group, for admin and non-admin users alike. I want each panel to show only bill rows, and each bond to show the name of the group it belongs to.

In all three loaders the code builds a DataView over dtb and sets RowFilter to "[isBill] = '1'". It then loops over dvv.Table.Rows. Table is just the underlying DataTable, so the loop walks every row and the filter is never applied. Every record is passed to CreateCommandControl for GrpBills or GrBonds, whatever its isBill value. The fix is to loop over the view itself. Enumerating a DataView yields DataRowView objects that honour the RowFilter, and I take rowView.Row to get back the DataRow that CreateCommandControl already expects. The rest of each loop body stays unchanged, including the null check on the returned control.

I could instead call dtb.Select("[isBill] = '1'") or filter inside the loop on row["isBill"]. But the DataView and RowFilter are already in place and plainly meant to do this work, so enumerating the view is the smallest change that makes the existing intent real. It also keeps the view's default ordering, which follows the table's order and therefore the ORDER BY in the SQL.

The bond query has a separate fault in the FormName subquery. The admin version says WHERE GroupID.Name = GroupID.Status, and the non-admin version says WHERE GroupID.GroupId = GroupID.GroupID. Neither ties the Groups row to the bond being selected. Depending on the engine, these either fail to resolve or match some arbitrary row, so the name is wrong. I'll make both correlate with WHERE GroupID = [Bonds].GroupID, so each bond picks up the Name of its own group. The ToName subqueries and the rest of the non-admin join and WHERE clause stay the same.

Some things still need a look. The bond control is built with "GroupID" and "ToName" as the from and to columns, so the FormName alias may not actually be read there. I won't rename the alias, since other code might depend on it. If Groups ever held more than one row per GroupID, the scalar subquery would fail, so GroupID is probably unique there. In the non-admin query, [Bonds].GroupID could be ambiguous, because the view also has a GroupID column. Qualifying it with [Bonds] handles that, while the bare GroupID inside the subquery binds to Groups first.

On the filter itself, isBill is compared to the string '1'. If the column is typed numeric or boolean, the RowFilter comparison may behave differently. That is unchanged, but it is now actually applied, so a type mismatch could suddenly hide everything or throw. I want to check the column type when I test. Also, each loop now iterates the view directly, so nothing should modify dtb inside the loop.

A test should load a table that mixes isBill values of '1' and '0' and check that the number of controls added equals the number of '1' rows. For bonds, it should confirm that each FormName equals the Name of the Groups row whose GroupID matches the bond's GroupID, under both the admin and non-admin branches.